ControlMatrix lays controls out wrongly in a few cases. The first column's outline is too tall, the first column's x position uses the vertical margin, and re-laying out after a parent resize keeps old layout data. Bounds and positions should be exact and repeatable.

Right now the first column's rectangle is sized as rows times (CellHeight plus twice CellMargin.Vertical). Cells actually share the margin between neighbours, so each row adds only one margin, plus one extra margin at the end. With 30-high cells, a margin of 5 and two rows, that should be 75, but the current formula gives 80. So Bounds and DimensionGraphics overstate the height. I'll change the height to rows times (CellHeight plus the vertical margin), plus one vertical margin. The width already adds the horizontal margin twice, so I'll leave it as it is. For column 0, x is offset by CellMargin.Vertical, which is plainly a typo. It only goes unnoticed when both margins are equal, and a Margin(5, 2) case would expose it.

The resize handler calls AutoAddControls again without first clearing the earlier dimensions. A relayout at a new column count probably builds on the stale set. Calling ClearDimensions first makes each resize start fresh, and tempSize is still updated before that. Tests should pin down the exact locations for five buttons in three columns, and Bounds of (10, 20, 320, 75) agreeing with the graphics path. They should also check unequal margins.